When a background job started through the progress-bar runner in async mode fails, the exception only goes to the trace output. No one waits for an async run, so the user never learns the work stopped, even in a WPF application where a progress window was just shown. Other failures in this file, such as the progress window failing to attach, the pumping wait failing, or an error in a GTasker thread, also go only to trace and miss the application's normal error log. Failures should be reported through the framework's usual error channel. In a UI application, an async failure should also be shown to the user.

Today the runner catches any exception from the action inside the worker task and stores it in `failure`. If `isAsync` is true, it writes the exception with `Trace.TraceError` along with the `kind` label, and the returned task still completes normally. The synchronous path rethrows the stored failure through `ExceptionDispatchInfo`, so the caller sees it. The async path has no such consumer. The trace line is the only record, and most applications do not collect trace output. The catch blocks around `ProgressUi.Attach`, around `ProgressUi.WaitPumping`, and in the GTasker thread body also report only through trace.

I'm routing these through `ServiceManager` so they land in the application's log. In the async catch, I want the user to see the failure when a UI exists, so I call `ServiceManager.LogAndShow(ex)` in that case and `ServiceManager.LogError(kind, ex)` otherwise. To decide which, I need `ProgressUi.Available` inside the task lambda. I'll read it before the task is created, not after. The flag must stay captured at that earlier point. The attach catch later sets `ui = false`, and because the lambda closes over the same local, a failed attach means a later async failure is only logged, not shown. The other sites become `LogError` calls: "progress window" and "progress wait" as labels, and the plain form in GTasker. With no trace calls left, the `System.Diagnostics` using can go.

One edge case: `LogAndShow` runs on the worker thread. I still need to check whether it marshals to the dispatcher itself. If it doesn't, showing a dialog from that worker thread would fail. The `LogAndShow` call takes only the exception, so `kind` is lost on the UI path. That is acceptable only if the exception message is enough context. The doc comment on the method needs a note that async failures are shown where a WPF application runs.

Tests should pin down the following. An async run whose action throws still returns a task that completes without a fault. With no UI, the error is logged with the kind label. A synchronous run still rethrows the original exception. A failing `Attach` leads to a log entry, and later errors are only logged. A throwing GTasker body is logged rather than crashing the thread.